The mapping classes for the function library no longer line up with the shared XmlLib usage enum. Wherever they create child element lists or attributes, they pass the usage values by the short names Optional, Required and Default. The library's XmlElementUsage enum now uses different member names, so these classes probably no longer compile against it. Every such reference needs to use the library's current names, and each element and attribute must keep the same meaning as before: required stays required, optional stays optional, and a defaulted attribute keeps its default.

The mapping classes describe each schema element through constructor calls. Element types such as the function template type build their child lists, like ConnectionTypeList, Stub1TypeList, FunctionParameterTypeList, ParameterPresentationDef1TypeList and FunctionCheckTypeList. Each call passes an XmlLib.XmlElementUsage value, the owner, and bounds of 1 and 1. The attribute list classes build XmlAttribId and XmlAttribString instances the same way, with a name, a default text, a usage and a schema type string. Every usage value is written as XmlElementUsage.Optional, .Required or .Default.

The problem is those member names. The library's enum names its members with an xu prefix, so these references probably fail to resolve. The fix is to spell each usage the way the library spells it. Optional becomes xuOptional and Required becomes xuRequired. The one mapping that is not a plain prefix is Default. It is used for the Tooltip attribute in the Groupable-related attribute list, which has the default text "{0}" and type LanguageDependentString_t. Its meaning is "optional, with a default value", so it becomes xuOptionalWithDefaultValue. I should check the enum before relying on that name, and make sure there isn't a different member that means "has a default" in some other sense.

I could add old-named members or aliases inside the library's enum so that this code compiles untouched. I'd rather not. It leaves two spellings for the same value, it pushes a mapping-layer naming issue into the shared library, and these classes are plain, repetitive constructor calls that are easy to update directly. So I'm changing only the enum member names at each call site. Arguments, bounds, default texts, schema type strings and the order in which lists and attributes are added to _alElementList and ListOfAttributes all stay the same.

Some edge cases need care. Many element classes have two constructors, a bare one and one that takes elementInfos. Both build the same child lists, so both need the update. If I miss one, the class still fails to build, or one construction path ends up different from the other. The elementInfos constructor also creates _value from elementInfos.XmlElementUsage. That value is passed through and has no literal member name, so it needs no change. The usage pattern must stay exact: in the function template type, FunctionCheck is the only Required list and the other four are Optional. Groupable and ConnectionPointSet lists stay Required. Attributes such as ComObjectIdRef and ConnectionPointSetCPIdRef keep their empty or IDREF_t type strings.

The same change applies across all the mapping files: the connection, connection point, connection point set and class reference attribute lists, the groupable types, and any other file that names these members. A project-wide search for XmlElementUsage. followed by one of the old names should find every remaining call site. The comments next to these calls describe usage as "Required", "Optional" or "Default". Those comments are still correct in meaning, so they can stay.

A test should first pin down that the project builds against the library. Beyond that, it should load and save a sample function library document. The check is that required attributes such as Id and Name are still enforced, and that optional ones such as Description and Parameter may be absent. A Tooltip left unset should still get the default "{0}". Loading a document without FunctionCheck should still be reported as a missing required element, while missing Connection or Stub lists should be accepted.